The release picker on the config-file page keeps each release number in a tuple field named with a typo, "RelNumner". Anyone reading or extending the Save handler trips over it. Rename the field to a correctly spelled name so the code reads clearly, with no change to what the page does or returns.

The page builds lstReleases, a list of named tuples. Each tuple pairs a release number with its AhCheckboxInput. The releases come from DB.Releases_GetReleasesSlim and are ordered newest first. The first element is called RelNumner, a misspelling of "release number". That name appears in three places: the tuple type declaration, the named-element syntax when each release is added, and the LINQ query in the Save handler that selects the numbers of checked boxes. The numbers are then joined into a comma-separated string for the opener.

I'll rename it to ReleaseNumber, which also matches the source property Release_Number. Tuple element names are compile-time only, so this cannot change runtime behaviour or the string sent back. The compiler will catch any use I miss, because the list is a local variable. I only need to change all three sites together. There is nothing new to test. The existing check that the checked releases come back as the same comma-separated string, for example "2.1,2.0", should still pass.